The test for tour targets loading their playground tolerates errors: it lets any error containing "couldn't be loaded" through, because the tour scene "AssetBundle" may fail to load. The test should demand a clean run instead. It should check that the tour scene really loads and that no errors at all are logged, so that a broken scene load no longer passes unnoticed.

Right now TrackedOrTappedTourTargetLoadsItsPlayground first tracks Tower, waits, and checks the title, the LoadingPlayset object, the "Loading Playset: Tower" output, the saved target and the Flurry event. Then, in the same session, it loses Tower, finds Catalog, touches 820 360 and checks that Fort loads. It finishes with NoOtherErrors, which only asserts that every entry in Host.Errors contains "couldn't be loaded". The tour scene load probably fails because a second playground load starts after the first has already begun in the same run. That is the failure the helper is covering up.

I'll move the Catalog tap to the start. It checks "Loading Playset: Fort" and the saved target "Fort", then calls Start() and Scan() again to reset to a fresh session. Only after that does Tower get tracked. Tower's load is then the only one that runs to completion, so the test can assert that the output contains "# scene 2 \"AssetBundle\" loaded" and call the strict NoErrors. Once nothing uses NoOtherErrors, I delete it. The comment above it about the AssetBundle load possibly failing would then be stale, and I still need to look at whether to remove or reword it. I also need to confirm that Start() properly resets state, so the Fort run can't leak into the Tower assertions. One thing that might leak is the PlayerPrefs "target" value, but it gets overwritten with "Tower" and re-checked, so that case is covered.